The relay name, console path and client path setters check string lengths against hard-coded numbers. If a column size changes, these checks can silently drift out of step with the rest of the class. Each check should follow the single declared maximum length for its field.

Right now the RelayName setter calls ValidateParameter with a literal 100. The RelayConsolePath and RelayClientPath setters call ValidateNullableParameter with a literal 4000. These numbers duplicate the field size limits, so any change to a limit has to be found and repeated by hand. I want each setter to pass a named length value instead: RelayNameLength, RelayConsolePathLength and RelayClientPathLength. Nothing else in the project changes, so those names have to resolve already, probably as constants declared elsewhere in this class. I still need to confirm that and check their values.

The main risk is behaviour. Each constant must equal the old literal, 100 for the name and 4000 for both paths, or the validation quietly tightens or loosens. The nullable versus non-nullable split and the parameter names passed to validation stay exactly as they are. A test should assign strings of exactly the limit and one character over for each property. It should also confirm that null is still accepted for the two path properties.